When the month-end carry-forward writes opening inventory rows, fractional quantities and amounts come out wrong if the machine uses a culture with a decimal comma, such as German. The opening rows should hold the same values, like 2.5 and 10.25, whatever the regional settings are.

Each opening row is built as call text with string.Format. dQuantity and dAmount go into unquoted numeric slots, {7} and {8}. Plain string.Format uses the current thread culture. Under de-DE, 2.5 becomes "2,5", so the SQL gets an extra comma. That shifts the arguments or breaks the procedure call. The date is already fixed with an explicit "yyyy-MM-dd HH:mm:ss" format, but the numbers are not. Passing CultureInfo.InvariantCulture as the format provider fixes every numeric argument in this one call. That is simpler than calling ToString on each value, and it leaves the strings that are already escaped with escapeSqlString unchanged. Other string.Format calls that build SQL in this file or class probably have the same issue and still need a look.

The test should set DefaultThreadCurrentCulture to de-DE and restore it in a finally block. It should add an inventory_inout_vw row with 2.5 and 10.25 for product P3, then run the carry-forward. It should assert that it returns OK and that exactly one status row for P3 holds those exact values. To allow the extra row, the Apply helper takes an optional moreRows parameter.